The signal group lookup for a controller builds its SQL by pasting the controller id straight into the query text. I want this query to pass the controller id as a typed integer parameter, like our other parameterized queries, with the same results returned.

Right now, when the cached signal group IDs are stale or too short for nSignals, the code calls OmniaDatabase.Instance.Select with a string made by concatenating "ControllerID = " and m_contr.id. I'll switch to the parameterized link class from Calrara.Server.Services, which means adding that using. I'll create an OmniaDatabaseLink, bind @ControllerID as SqlDbType.Int and call ExecuteQuery with a fixed query text. Keeping the text constant also keeps the statement the same for every controller. The class probably exists already, so no other file needs to change.

The later code still relies on the `dt == null` early return, so I need to check that ExecuteQuery returns null on failure the way Select does, and doesn't throw or return an empty table. m_contr.id also has to fit an Int parameter. A test should confirm that a controller's ProgressID/SignalGroupID rows still fill the ids array exactly as before, and that deleted groups and other controllers' rows are still left out.